In the native licensing state load path, the decrypted buffer is named `protectedBytes`, which says the opposite of what it holds. The local should name its contents plainly so the zeroing and decoding logic reads correctly and is harder to get wrong. Behaviour stays unchanged.

The load path reads the last journal entry as ciphertext and passes it to `protector.Unprotect`. It stores the result in a local called `protectedBytes`, then decodes it with `NativeStateCodec.Decode`, checks the installation binding, and zeroes the buffer in a finally block. The name is backwards, because those bytes are the unprotected plaintext. That matters here. The comment says the decrypted plaintext is zeroed, so a reader checking that claim should see it confirmed by the variable name, not contradicted. I'm renaming it to `plain`, the name the atomic store's `LoadAsync` already uses for the same step, so both loaders read alike.

This is a pure rename. Control flow, the zeroing in `finally`, the `AssertBound` call, and the `faulted` flag on exceptions all stay as they are. No test needs to change. Existing load tests should still pass. Other renames in this cleanup, such as `readClassified`, `ConnectCore` and `root`, are separate and handled in their own files.